The GNSS wrapper proxies call into the native bindings through entry points with short, meaningless names, for example the air-link speed proxy's constructor, Dispose, listSupportedSpeedRates, isSpeedRateSupported, getSpeed and setSpeed. Nobody can tell from a call which native function it reaches, so wiring mistakes such as a deleter belonging to another class go unnoticed in review, and tracing a driver failure back to its binding is slow. Each binding should be named after the class and member it serves, and behaviour, ownership and exception reporting must stay exactly as they are.

Right now IRadioConfigurationAirLinkSpeedProxy does the usual proxy work with opaque bindings. Its constructor hands cPtr to NativeBindings.bbh to get the base-class pointer and shares cMemoryOwn with the base. Dispose calls NativeBindings.any once, only while swigCMemOwn is true, and clears the flag first. listSupportedSpeedRates wraps the result of anz in an IntVectorGNSS that owns its memory. isSpeedRateSupported, getSpeed and setSpeed go through aoa, aob and aoc. Every call in listSupportedSpeedRates, isSpeedRateSupported, getSpeed and setSpeed is followed by the PendingException check that rethrows a native error. The logic is fine. The problem is the names: "any" next to "aos" in the forward-error-correction proxy gives no hint that one deletes an air-link speed object and the other deletes an FEC object, so a swapped deleter or upcast would compile and still look plausible.

I want a single naming scheme across the whole binding layer. Members become Class_member. The deleter becomes delete_Class, the upcast becomes Class_SWIGUpcast, and constructors become new_Class. The sibling proxies get the same treatment in the same pass: IRadioConfigurationForwardErrorCorrectionProxy, IRadioChannelVector with its size, getitem and constructor, and IRadioConfigurationGnssProxy with its getters. One alternative is to add comments next to each cryptic call. Another is to add descriptively named forwarding methods in front of the old ones. Comments drift. Forwarders double the surface and leave the opaque names reachable. Renaming the declarations and every call site leaves exactly one name per entry point.

The main risk sits on the native side. I still need to check how the NativeBindings declarations bind to the library. If the managed method name is also the export name, the native library has to export the new names too. If an explicit EntryPoint string is used, that string must keep matching whatever the library actually exports. A mismatch would not fail at compile time. It would fail the first time the call runs, with an entry-point-not-found error. Beyond that, nothing in the call sites changes. The ownership arguments stay the same: true for the returned IntVectorGNSS and false for the views from IRadioConfigurationGnssProxy. The zero-pointer-to-null checks and the order of the exception checks stay as they are.

The remaining proxies and the NativeBindings class itself also have to be covered in the same sweep. Afterwards, a search for the old short names must come up empty, so no caller is left pointing at a declaration that no longer exists.

For tests, I want each air-link speed method to reach the matching native function. getSpeed should return what setSpeed stored, and isSpeedRateSupported should agree with listSupportedSpeedRates. Disposing an owning proxy should call the deleter exactly once. A non-owning proxy should never call it, and a second Dispose should do nothing. The upcast constructor should produce a base object that behaves correctly. A native error raised inside setSpeed should still come out as the pending exception. Loading every binding once, for example by calling each wrapper, would also catch any export name that does not resolve.